GetStartOfCurrentWeek can return the wrong Sunday if the call happens right as midnight passes. It then computes the start of a week that doesn't contain the current day. It should always return midnight of the Sunday that begins the week containing "now".

Right now GetStartOfCurrentWeek reads DateTime.Now twice. The first read supplies the weekday number, with Sunday as 0. The second read supplies the date that this many days is subtracted from. If midnight falls between the two reads, the weekday belongs to one day and the date to the next. Suppose the first read is Saturday at 23:59:59.999, giving 6, and the second read lands on Sunday. Stepping back six days then reaches Monday, not a Sunday. The midnight truncation at the end keeps only year, month and day, so the wrong date goes straight out.

The fix is to read the clock once into a local and take both the weekday and the subtraction base from that value. I'll update the comment to say why this matters, since the double read looks harmless otherwise.

A test can't easily force a midnight race without an injectable clock, so probably the most I can check is that the result is a Sunday at 00:00 and is no more than six days before today.